Routes drawn on the map use the wrong colours. The route line takes the loxodromic vertex-fill colour, and the waypoint markers take the loxodromic or normal route stroke colour. Routes and their waypoints should use their own colour-table entries, normal and highlighted, so that themes render them as intended.

The method builds a DrawingVisual and picks three brushes from the colour table through CurrentConfiguration.Instance.ColorTable.GetColor. The brush named routeStroke looks up HighlightedRouteVertexLoxodromicFill or NormalRouteVertexLoxodromicFill. Those are vertex fill colours for loxodromic legs, not a line colour. The vertexFill brush looks up HighlightedRouteLoxodromicStroke or NormalRouteStroke. So the highlighted case mixes in a loxodromic stroke, and neither case uses a waypoint colour. The keys look crossed, probably copied from a loxodrome-drawing path.

I point routeStroke at Route or HighlightedRoute, and vertexFill at RouteWaypointFill or HighlightedRouteWaypointFill. The highlightedStroke lookup for HighlightedRouteStroke is already correct and stays as it is. If those four FeatureType members and their default colours do not exist yet in the enum and the colour table, they have to be added, and saved themes may need entries for them too. A test should render a route both normal and highlighted and check that each brush colour matches the intended table entry.